The Button workbench page generates a code snippet that prints enum parameters by bare member name, for example Appearance="Outline", Shape="Square" or IconStyle="Filled". This does not match how the sample strings write enums elsewhere, which is the qualified form such as IconSize.Size24. The workbench's component pages should all write enum values the same way, with the type name in front, for example Appearance="ButtonAppearance.Outline". Then a snippet copied from any page reads the same as the samples.

Right now the Button page builds its snippet from a set of attribute strings. Appearance, Shape, Size and IconStyle are each written only when the value differs from its default. Those defaults are Neutral, Rounded, Medium and Regular. The value is interpolated directly, so the enum's ToString gives the bare member name. The comment above these lines even says the output matches the names the panel offers. That is true, but it is the wrong target: the snippet should look like real component markup in the samples, and they use the type-qualified form. The same mismatch exists on the Icon, Tabs, Dialog, DataGrid and input pages, so I am treating this as one consistent convention across the workbench rather than a Button-only fix.

The simplest approach is to put the literal type name in front of the interpolated value inside each format string: ButtonAppearance., ButtonShape., ControlSize. and IconStyle. I considered a shared helper that formats any enum as its type name plus member name. I am holding off because every page already builds its strings inline, and the type names are fixed here. The default checks stay exactly as they are, so default values are still omitted. Booleans and string attributes are untouched. I also update the comment so it describes the new output.

A test should pin down a few cases. Setting Outline should give Appearance="ButtonAppearance.Outline". A non-Medium size should print with the ControlSize. prefix. A non-Regular icon style should print with the IconStyle. prefix. Default values should still produce no attribute at all. The attribute order should stay unchanged.